An addon whose name contains a dot, such as one shipped as Bad.Addon/Bad.Addon.dll, should be recognised as sitting in a folder of its own name. Addon names should be matched whole, so dotted names are not rejected or misnamed. TOML settings classes with a computed get-only property should also be handled.

The test setup places each test addon in a folder named after it, as GoodAddon, OffAddon and BadAddon. A GoodAddon.dll placed in a "Stray" folder is skipped because the folder and file names differ. None of the placed names has a dot, so nothing checks that the name match treats "Bad.Addon" as a whole name. If any part of the lookup strips what looks like an extension from the folder or file name, a dotted addon is probably misnamed or skipped. I am renaming the third test addon to Bad.Addon and adding a comment saying the dot is no extension. The test assembly in TestAddons then has to be built as Bad.Addon.dll, and every assertion that names BadAddon has to follow. That still needs a look, and so does whether AddonManager itself needs a fix for the dotted name.

The settings class used by the TOML plugin tests has only read-write properties, Name and Count. I am adding Label, a computed get-only property built from Name and Count. Tests should probably show that such a property neither breaks saving nor gets set on load, while Name and Count still round-trip.